In MyInfo, the per-column maximum-row array is called m_nRow and the per-row maximum-column array is called m_nCol. That reads as if they held a single row or column, and Map is about to use m_nRow and m_nCol for a pending line blast. These arrays should have names that say they hold maxima, so readers do not mix up the two meanings. Behaviour must not change.

Today SetMaxRow(nCol, nRow) writes into m_nRow indexed by column, and SetMaxCol(nRow, nCol) writes into m_nCol indexed by row. The doc comments have to explain that the index runs the other way from the name: 8 entries for columns 0 to 7, and 9 for rows 0 to 8. The confusion comes only from the names. In the same cleanup, Map's m_nRaw becomes m_nRow, so two public fields called m_nRow would mean different things in two classes. I am renaming the MyInfo arrays to m_nMaxRow and m_nMaxCol, which match their accessors GetMaxRow and GetMaxCol. I am keeping the sizes, the indexing and the accessor signatures as they are, and updating the comments to use the new names.

These are public fields on a MonoBehaviour, so Unity probably serializes them. Renaming them could drop any values saved in scenes or prefabs. StageData keeps its serialized m_BonusTrun field name for what is probably that reason. I still need to check whether any MyInfo asset holds real data for these arrays, or whether a FormerlySerializedAs attribute is needed. Any code that reads m_nRow or m_nCol on MyInfo directly, instead of going through the accessors, also has to be found and updated. A test should set and read back values at index 0 and at the top index of each array (7 for rows, 8 for columns), to confirm the accessors still reach the right storage.